The rule tests include a check that a registered user and the activation survive a restart. That check is not about game rules and overlaps other restart coverage. Restart persistence should be tested apart from the rule tests, so each test class stays focused on its own area.

The test in question calls RegisterUtility.Activate and RegisterUser(1990, Sex.Male), then Host.Reset. It then reassigns Host.DataPath to itself, which I take to force a reload from disk. Finally it asserts HasActivated, GetSex and GetBirthYear. The rest of this class checks rule-level behaviour, such as InstallApplicationsLogData parsing its timestamps, so a restart scenario is out of place here. FlowTests carries a similar restart case, NewUserReachesMainAndTheNextStartGoesStraightThere, and I am taking that out too. Keeping both in their current homes would leave restart behaviour tested in two unrelated places.

I drop the test from this class rather than rewriting it here. Before I do, I need to check that the persistence of activation, sex and birth year is still pinned by a restart-focused test somewhere. If it is not, that coverage is lost. The self-assignment of Host.DataPath is an odd reload mechanism, and any replacement still has to reload. After the change I run the remaining rule tests to confirm they pass without it.